Spawning a barrier car of the same model the player drives throws an exception when that model has only one paint or only one wheel. The barrier should still appear, using that single option. With more than one option, it should still differ from the player's current choice.

When isBarrier is set and the user's nowcar equals CarName, the code removes cardata.nowpaint from parintList. Then it picks an index with Random.Range(0, Count * 100) % Count. The comment already says at least one paint must remain, because % 0 throws, but nothing ensures that. If the model has a single paint, the list ends up empty and the modulo divides by zero. The wheel branch removes cardata.nowwheel from wheelList the same way, so it probably fails the same way when there is only one wheel.

I could check for an empty list after removing and refill it. It is simpler to skip the removal when Count is not greater than 1, so I add that condition to both branches. A lone option then shows up on the barrier even if it matches the player's car, which is better than throwing. I also drop the now-stale remark about % 0 from the comment. A test should spawn a barrier of the player's model with one paint and one wheel and check that it loads without error. With several options, it should check that the barrier never uses the player's current paint or wheel.